After the phone app is tombstoned and resumed, the static stored credentials and token are gone. Service calls then fail until the user signs in again. On resume, the saved credentials should be restored automatically, in both apps, so browsing the locker keeps working without interruption.

Today the locker player's Application_Activated reloads settings when SettingsProvider.Settings is null. Nothing does the same for SecurityProvider.Credentials, which every service call reads. The other app has no Activated handler at all. After tombstoning, the static credentials are null, and calls like GetAlbumTracks probably fail. The fix mirrors the existing settings pattern: on activation, call SecurityProvider.RestoreCredentials only when Credentials is null. That way a normal fast resume, where the statics survive, does not touch storage. I prefer this to restoring lazily inside each service call, because activation is already where state gets reloaded. In the second app the handler still needs wiring to PhoneApplicationService's Activated event, probably in App.xaml, so I need to check that.

The current test simulates restoration by overwriting credentials with another user. That does not match what tombstoning actually leaves behind. The test should instead null out Credentials, restore, and assert that the user name comes back. It should also make a real service call, GetAlbumTracks for album "30", and check the track title. That proves the restored credentials and token are actually usable.